The code that writes each IO card slot entry is hard to read. Its local variables have generic names such as list, list2, stringBuilder, stringBuilder2 and num, so it is not clear which list holds the combined IO nodes or which builder makes the key and which makes the value. I want these locals to have names that say what they hold, so the next person can follow the logic without tracing it. The serialized output must not change at all: every key, value, separator and newline must stay byte-for-byte the same.

For each slot index i whose card type is not NOCARD, this loop writes one entry. It takes the IO nodes of slot i-1 and slot i, sorts each group by pin with Comparators.IONodePinIndex, and joins them into one list. It builds a key of SlotKey plus i, then a brace-wrapped list of quoted labels with "\r\n" stripped and double quotes escaped, then the index zero-padded as "(0000)". It builds a value from the serialized card type, then either {i} or, on PowerShare X slot 3, {i,count}, then one ":{...}" per node. It writes key=value; with a newline between entries and then steps i forward once more to skip the slot it has already covered.

The logic is fine. The names are the problem. "list" starts as slot i-1's nodes and then becomes the combined set. "list2" is only the next slot's nodes. "stringBuilder" and "stringBuilder2" give no hint that one is the key and the other the value, and this matters when reading the final write of key "=" value ";". "iOCardType" echoes the type name with odd casing. "num" is just a copy of i used for the padded id, which makes the reader wonder whether it differs from i.

I plan to rename only: cardType, ioNodes, nextSlotNodes, keyBuilder, valueBuilder. I will also drop num and format i directly. I thought about going further and moving the key and value building into helper methods, since the block clearly has those two parts. But that changes structure and makes review harder, and the goal here is readability without risk. The existing comments already explain the format, so good names plus those comments are enough.

The one step that is more than a rename is removing num. It is assigned from i right before the format call, and the later i++ only runs after the write, so i.ToString("0000") yields the same text num did. The PS-X branch already uses i and the combined count, and after the rename that count is ioNodes.Count, the same combined list as before, not just the next slot's nodes. I need to make sure no reference to the old names is left in the loop, especially in the final sw.Write and in the foreach over nodes.

The same kind of cleanup is happening nearby in this namespace. In the output config code, flag2 becomes isLeftmostChannel. In the hex encoding code, str1 and str2 become byteHex and checksumHex. In the file transfer loop, num becomes chunkLength, and every use must be updated, including the read length, both loops and the index step. Each of those is a pure rename too, and I should check that no use is missed.

A test should compare the serialized slot output against a saved expected string for a setup with several populated slots. It should cover a PowerShare X config with a card in slot 3 so the {3,n} form and its count are checked. It should include labels with embedded "\r\n" and double quotes so the stripping and escaping are checked. It should also include a NOCARD slot so the skip is exercised. The check should confirm there is no newline before the first entry or after the last, and that the zero-padded id in each key matches the slot index.